The story test for ore lore in StoryTests builds its own ore object by hand. It fills in an ObjectScript on a bare GameObject instead of using the ore that a real district places. The test should hit ores that the game itself spawns. That way it checks the scene's actual setup and does not rely on a fabrication that may differ from it.

Right now the test sets challengeLevel to 2 and loops four times. Each time it builds a fresh "ore" GameObject with an ObjectScript through Host.Build and Host.Fill, then sends HitOre three times. Before the last pass it switches SpawnerScript.curBiome to 3. After the first pass it expects the rock-beetle line. An ore built that way only carries whatever defaults Fill gives it, so the test never touches the prefab the district really places. The other test files are dropping the same kind of hand-built scenery in favour of scenes and districts.

Instead, I set GameScript.nextBiome to 2 and call District(). Then I collect the objects in Host.networkInstantiated named "矿物", which is probably the placed ore's name. Pass n hits ores[n]. This needs at least four placed ores, and I still need to check that the district places that many. The curBiome switch on the last pass and the first-line assertion stay the same.